The CityLeaderboard and Coupon holder objects are created loose at the root of the scene, apart from the other generated objects. They should sit under the same parent folder so the hierarchy stays tidy and grouped. Their names and components should stay as they are.

Right now the setup method creates "CityLeaderboard" and "Coupon" GameObjects inline and attaches the matching component to each. Neither gets a parent, so both end up at the scene root. A `folder` object is already in scope here and probably groups the other generated objects. These two holders are the odd ones out.

I could add a parent assignment to each of the two inline lines, but that repeats itself. I'd rather loop over the types, name each object after the type (`holder.Name` gives the same names as before), set its parent to `folder.transform`, and call the non-generic `AddComponent(Type)`. That also makes it easy to add more holders later. This needs `System` imported for `Type`, which I still need to check. A test should confirm both objects exist with their old names, carry the right component, and have `folder` as their parent.